Any path that builds a compiled expression which coerces a value to a string currently fails. The reflection lookup for the string conversion helper finds nothing and throws, so compiled coercion breaks. String coercion in generated expressions should work again.

Coerce resolves `ConvertToString` by reflection, asking for a public static overload that takes GlobalState, ExecutionOptions, object and IFormatProvider, and then calls ThrowIfNull on the result. The expression builder near the bottom of the class emits a call with the owner parameter, the execution options parameter, the value, and a null IFormatProvider constant. The helper probably takes only the first three arguments now and has no format-provider parameter. In that case GetMethod returns null and the "convertToStringMethodInfo" guard throws, likely when Coerce's static state is initialized, which would break far more than string conversion.

I will match the helper as it is: look it up with three parameter types and stop passing the null IFormatProvider constant in Expression.Call. I am not adding a four-parameter overload back, because the constant passed was always null, so it carried no information. The argument count in the call must match the MethodInfo and each argument type must be assignable to its parameter type, or Expression.Call throws at build time. I still need to check that only one `ConvertToString` overload has this exact shape. A test should build and run a compiled expression that coerces a non-string value, such as a number, to a string, and confirm that Coerce can be used without the initialization throwing.